The encounter test file for part 004 (VsQuest) has only a throwaway probe. It attaches a despawn spy to every spawned entity, places the ambient control block, kills the tracked bosses and logs what happens. It asserts nothing, so regressions in encounters go unnoticed. Replace it with real end-to-end tests over the `wolftrial` assets. They should cover wave progression and rewards, failing a run by leaving the zone, altar lockouts, ambient boss phases, enrage, adds and loot, region control spawn blocking and warmth, and the `.encdiag` diagnostics command.

Right now the file holds one fact, Probe. It teleports the player to 512000.5, 1, 512000.5 and hooks OnEntitySpawn to attach a Spy behaviour that logs despawn stack traces. It then places brinevan:ambientcontrol, ticks 200, kills whatever the ambient orchestrator tracks, and writes the output and the `/avq ambient status wolftrial` result through ITestOutputHelper. It was a debugging aid. It never fails, so it guards nothing. The Spy class and the logging dependency exist only to support it.

What's needed is a set of behavioural tests, one per feature the `wolftrial` assets exercise. I'll drop Spy and the logger entirely and keep the shared setup as small static helpers. StartAtHome does the teleport. AliveWolves filters loaded entities by code brinevan:wolf and Alive. Kill calls Die with a player damage source so reward and kill attribution paths run. Gold reads currency via `/avq cur get`. Tokens sums brinevan:questtoken across hotbar and backpack. Runner fetches the EncounterRunner from EncounterRunnerSystem. I'm asserting on runner state and the mod systems' public surface, because output text alone is too loose for things like wave index or enrage.

The full run goes like this. Start normal difficulty and expect exactly one wolf, with the difficulty's 1.5 damage multiplier on its watched attributes. Clear it, and then expect a second single wolf with currentWaveIndex 1. After clearing that, expect "cleared" in output, Cooldown status, 2 tokens, gold containing 10, a best result in PlayerProgressionSystem under "wolftrial:normal", and status text reporting Cooldown. The failure path clears one wave, then teleports 100 blocks away. It should produce "fell in", Cooldown, no wolves left, half currency (5) and no tokens. The substring checks on gold are weak, since "10" could match other digits. I'll accept that for now because the command output format is what users see.

The altar test sends the block-entity packet 5001 with EncounterAltarGuiData, the same packet the GUI sends, so I don't have to drive the dialog. The first press activates the runner and records roughly 24 hours of lockout in EncounterLockoutStore. Stopping and resetting the cooldown must not clear the lockout. A second press should print the locked-out message and leave the runner inactive. That edge case matters: cooldown and lockout are separate timers.

For the ambient boss, after placement and 40 ticks there should be exactly one tracked boss at phase 0, not enraged. After 100 more ticks it should still be alive, in phase 1, with 2 living adds, enraged, and the player registered as a spectator. Killing it should open BossDefeatedOverlayGui and remove all wolves, including adds. It should drop exactly one EntityItem of 3 quest tokens, and the status should report DEAD with a respawn timer. The region control test checks the temporal blocker flag and warmth 5 on the player. It calls TriggerTrySpawnEntity on ServerEventManager directly and expects a spawn denied at 3 blocks out but allowed at 25. Sneak-using the block should open RegionControlConfigGui. Then I send packet 5201 with zoneRadius 10 and expect spawning allowed and both effects cleared, which pins that config changes are re-applied live.

The diagnostics test spawns two wolves, one near and one 200 blocks out. `.encdiag` should count exactly one wolf within 60m, but I first need to confirm how the command counts the player entity. The expected text "2 (alive 2, dead 0)" with "brinevan:wolf x1" implies the player is included in the total. The tick counts are guesses tied to the asset timings. If phase or enrage thresholds change, these tests should change with them.